The ControlDataKind enum members have been renamed to new canonical names: CA and MA for the arrangements, KwLayer for the knitting layer, TakeDownMain, Ycs and YcPreset. This search-and-replace helper still switches on the old names, so it no longer compiles against the enum. It needs to create the right control data for each kind again, without any change in behaviour.

The helper's switch maps each ControlDataKind to a writeable control-data instance from DependencyInjectionFactory. Three of its labels still use old member names. Kw maps to IControlDataKwStructureTransferSequenceRw, Ma to IControlDataMaRw, and Ca to IControlDataCARw. The enum now uses KwLayer, MA and CA, and the other search-and-replace and business files already use those names. I update only the labels and keep the same interface on each branch. I don't add aliases to the enum, because old and new names side by side would keep the naming split the enum was cleaned up to remove.

The KwLayer branch needs care. In the table helper, KwLayer is paired with IControlDataKwLayer, but here it resolves IControlDataKwStructureTransferSequenceRw. I keep that mapping and flag it for a check. I also need to confirm the new name doesn't collide with a KwLayer label elsewhere in this same switch. A test should pin down, for KwLayer, MA and CA, which Rw interface the factory method returns.